The MIME multipart parsing code, and the code that writes CRLF elsewhere, refers to the CRLF byte sequence through an unreadable, meaningless name. That makes boundary and newline handling hard to follow and review. The same two-byte constant should be referenced under a clear, self-describing name everywhere, with no change in parsing behavior.

In the multipart parser, several checks compare a byte slice against the constant __0___00__._0. One checks whether the remainder after a boundary starts with it, deciding between a break and setting Epilogue. TrimTrailingNewLine checks whether data ends with it. The part-trimming code checks both the start and the end. Every use then skips or trims exactly 2 bytes, so the constant is almost certainly the two-byte CRLF. The logic is fine. The problem is that the name says nothing, so a reader cannot see that these are newline checks. I will point every use at a readably named CrLf.Bytes.

The Uuencoder and MBoxReader code write the same constant, and MBoxReader also uses a similarly opaque line reader. So this is a project-wide rename, and I need to search for every remaining reference to the old name. The new type must expose exactly the bytes 13, 10, because callers hard-code the length 2. Tests should show that multipart parts with CRLF-terminated boundaries, a preamble, and an epilogue still split the same way, and that mbox and uuencode output is unchanged.